Two of the dragon boss tests, DragonLandsFromEveryFlightAfterItsSixSummons and FlyingFlameBurnsAHeroAtMostOnceInAFrame, each repeat the same level setup almost line for line. Each one builds the dragon in level b11, sets a half-second gap between flights, moves the first spawn point far away, and fades the boss in. I want that shared arrangement written once, with each test stating only what makes its scenario different. Then a change to the common setup lands in one place, and the tests say plainly what they vary.

Both tests call LoadBossLevel(2, "b11", 6, …) with a lambda that does the same work. It runs BuildDragon, fetches the BossDragonStateMachine, sets timeBetweenFlights to 0.5f and puts spawnPoints[0] at (0, 1, 60). After that lambda, both tests call FadeInBoss. The only difference between them is one field. The landing test sets flightHeight to 1.1f, and the flame test sets flyingFlamethrowerSpeed to 0.05f. Because the shared setup is copied, the intent of each test is buried in boilerplate.

I'll extract a private helper that does the common load and the fade-in, and takes an Action<BossDragonStateMachine> that runs after the shared fields are set. A callback fits better than a float parameter per field. The two tests tweak different fields, and a callback lets future tests adjust anything without the helper growing a parameter list.

One detail matters for ordering. The callback has to run inside the LoadBossLevel lambda, after the shared assignments, so the setup happens at the same point in loading as it does now. FadeInBoss must still come after the load. I'll move the "minion comes from far off" comment onto the helper, and keep "A slow pass over the heroes" on the flame test.

The test bodies after setup stay untouched. Nothing outside these tests changes. The only check is that both tests still pass with the same assertions and the same behavior, which confirms the refactor is faithful.